In BitmapImage, the upside-down destination corners used to draw BaseImage into a DIB-ordered bitmap are written out as a literal point array in two places: once for the main image and once for the GIF-background variant. The two copies can drift apart if one is edited and the other is not. Both draws should always share one definition of the flip, with no change in output.

Right now the method draws BaseImage with g.DrawImage and a three-point destination array: (0, Width), (Width, Width), (0, 0). That maps the picture's top-left, top-right and bottom-left corners so the result comes out flipped vertically. The flip is needed because DIB rows are stored bottom-up, and calling RotateFlip afterwards is ignored by Mono's libgdiplus once a Graphics has been created. The same literal array is built inline twice: once for img and again for img2 after g.Clear(GifBackColor). I want one named array, UpsideDown, declared just before the first Using block. Both draws then reference it, so the corner mapping lives in one place and is built once. A small helper method would also work, but a local array is enough because Width doesn't change inside the method. DrawImage only reads the points, so sharing one array between the two calls is fine.

Nothing else should change. The interpolation mode, the source rectangle and the pixel format stay as they are. A test should check that the pixels of both the plain bitmap and the GIF-background bitmap match what they were before, and in particular that the top row of BaseImage ends up as the last row of img. A good input is an asymmetric image, for example a picture that is coloured only at the top. The check should also run on libgdiplus, since that is where the three-point approach matters.